Under Mono, saving settings sometimes wipes the config file. This happens when two threads save close together. A value saved earlier also still reads back as the old value. Saves need to leave a complete, readable file, and a saved setting must be visible to the next read, on Mono as well as .NET.

The save method takes the lock, calls Current.Save with ConfigurationSaveMode.Modified, then calls ConfigurationManager.RefreshSection("appSettings"). Under Mono, a Modified save that finds nothing left to write can empty the file. That happens when another thread's save has already written the changes. The save also writes in place, so a reader can meet a half-written file. RefreshSection does nothing under Mono, so reads keep returning the loaded copy. I will save with ConfigurationSaveMode.Full to a path + ".tmp" file via SaveAs. Then I swap it in with File.Replace when the target exists, or File.Move when it doesn't.

For the stale reads, I drop Mono's cached configuration by reflection. I read the static non-public "configSystem" field on ConfigurationManager, then null its private "cfg" field. Both lookups are null-guarded, so on .NET, where those fields probably don't exist, nothing happens and the RefreshSection call stays in place. A test teardown that calls SaveConfig is no longer needed. A test should pin down two things: that concurrent saves leave a non-empty file, and that a saved value reads back.